The custom type descriptor caches its base property collection once per generic type, using whatever attributes the first call happened to pass. Later calls with different filters, or with none, get the wrong set of properties. Separately, bool-typed item fields report an empty string when no matching link exists, which breaks binding and display. Both should behave correctly: filtering honored per call, and bool fields defaulting to false.

In GetProperties the static baseProps is filled from base.GetProperties(attributes) on the first call and reused on every later call. Because it is static per closed generic type, the first caller's attribute filter sticks. An unfiltered call after a filtered one misses properties, and a filtered call after an unfiltered one gets too many. I could drop the cache altogether, but the unfiltered path is probably the hot one for data binding. So I'll keep caching only when attributes is null or empty. Filtered calls will ask the parent each time and use a local collection, and the loop that copies into propList will read that local. One edge case remains: if the very first call is filtered, nothing is cached, and the next unfiltered call fills baseProps correctly.

In GetValue the default is "" even when PropertyType is bool, so a checkbox column receives a string. I'll choose the default from PropertyType: false for bool, "" otherwise. Any later assignment from a matching link is unchanged. Tests should check that unfiltered, then filtered, then unfiltered calls each return the right sets, whichever order they come in. They should also check that a bool field with no links returns false and a string field still returns "".